Mediation round-robin does not rotate once an ad is actually shown. After a network in the middle round-robin serves an interstitial or rewarded video, the next request should start with the following network. Otherwise the same provider keeps winning and impressions are not spread across networks as the round-robin intends.

Today the interstitial path calls GetHighestPriorityLoadedInterstitial and returns whatever ShowIfReady reports. The rewarded video path does the same with GetHighestPriorityLoadedVideo and ShowIfReady(locationID). Neither touches _roundRobinIndex, so a successful show never moves the rotation on. Since the priority lookup probably uses _roundRobinIndex, the same middle network keeps being picked.

My fix is to capture the ShowIfReady result. I look up which MiddleRoundRobin entry owns the served instance, matching on its Interstitial or RewardedVideo, and only when the show succeeded and a match exists I set _roundRobinIndex to the slot after it, modulo the array length. I advance from the served slot rather than incrementing the current index, because the served provider may not sit at the current index. The match returns -1 when the ad came from a network outside the round-robin, for example a higher or lower priority tier. In that case, or when the show fails, I leave the index alone. Entries that are null are skipped in the search. A test should check that the index wraps to 0 after the last slot, and that it stays put when the show fails or when the served network is not in the round-robin.